On both invoicing screens, the purchase-order style invoice (UserControlKJGMFP) and the roll invoice (UserControlKJJP), a clerk types part of an item name into a name box. Pressing Down opens the matching item list. Under Mono the list vanishes as soon as focus moves from the name box to it, so the clerk cannot pick an item with the keyboard. Picking an item with Down and then Enter should fill the name box. This should work on both screens and be covered by a test.

When a name box loses focus, its Leave handler hides lvShowPMXX unless the list itself is Focused. The second half of that condition only adds a case the first half already covers, so in effect the rule is: hide unless lvShowPMXX.Focused. On .NET that holds at the moment focus moves into the list. Mono raises Leave earlier, when ActiveControl already points at the list but Focused is still false. The handler then hides the list the clerk is moving into.

I'll widen "the list holds focus" to lvShowPMXX.Focused || ActiveControl == lvShowPMXX in both handlers, and update the comments to explain the Mono ordering. I'm not reordering events or deferring the hide with BeginInvoke. That would change timing on every platform. The ActiveControl check only matters in the window where focus is already assigned to the list. Leaving for any other control still hides the list, because ActiveControl won't be the list then. I'll keep the redundant second clause as it stands and only extend it the same way.

For the test, the existing Press helper always passes EventArgs.Empty. I'll give it an optional EventArgs so KeyEventArgs can reach ctl_KeyUp. Then, for each screen: focus txtPM1, type "01", send Down, and assert the list is visible. Next, select and focus the first item, send Enter through ctl_KeyUp on lvShowPMXX, and assert that txtPM1 holds "办公用品". That probably depends on the seeded item data, which still needs a check.